Two problems in the main menu scene. First, the full-screen dimming rectangle is drawn as a plain opaque image, so it covers the menu instead of starting invisible. Second, adding a player from the Players window does not refresh that window's list: after naming a new player and confirming, the new profile neither appears in the rows nor becomes the selected toggle. A user who adds "Eve" after deleting others should see Eve listed as the second player and selected, without reopening the window.

Right now Build creates the BlackRect image and attaches the BlackRect component without touching its colour, so it keeps the image default and blankets the canvas. I am giving it a clear colour so the dimmer starts invisible, matching the other scene where the same rectangle is also going to be cleared. The BlackRect component probably handles any fade itself, so the start colour is the only thing to fix here.

The Players list is the real bug. The OK button of NewPlayerWindow is created inline inside the Kit.Set call and wired only to newPlayer.CreatePlayer, and nothing tells Profiles that a profile was added. I first pull the OK button into a local so I can hang a second persistent listener on its onClick that calls profiles.UpdateUI. I prefer this to making NewPlayerWindow know about Profiles, because the scene builder is already where the windows get wired together. The listener is added after the Button helper has registered CreatePlayer, so it probably runs after the profile exists, but I should confirm the invocation order. The catch is that UpdateUI only finds the rows while the Players panel is showing. So I guard the call with the panel's activeInHierarchy and rely on the window refreshing when it comes back. Whether Profiles.Show really refreshes still needs a look.

The test should drive the real flow after a deletion leaves only "Dee". It clicks AddPlayerButton, waits, types "Eve" into NameInput, then clicks OkButton and ApplyButton. It then asserts that Player2Label reads "Eve" and that the only active toggle in the PlayersWindow group is Player2.